Two pieces of per-slot progress have no regression coverage. The first is archive entries unlocked through the developer console, either directly or through a dialogue trigger. The second is phone message chapters that open as a contact's affection rises. Today a regression could silently drop archive unlocks or read flags when a game loads, or leak message history between save slots, and nothing would catch it. We want tests showing that console-driven archive unlocks and read marks survive a save-and-load round trip, and that message chapters unlock at their relationship threshold and stay tied to the slot they were earned in.

The test class already has an InFreshDataFolder helper, and its earlier tests use it to isolate save data per test. I want two more tests of that kind. For the archive, the runtime exposes RegisterEntries, LoadSaveData, GetSaveData, MarkRead and GetSnapshots, and the console command "pob-archive" has dialogue and unlock subcommands. The test drives unlocks through Start.Program.Execute rather than calling the runtime directly, because the console path is what I want to pin down.

For the entry setup, one ArchiveEntrySO relies on its asset name ("Lore_A") as its id. The other needs an explicit ArchiveId, UnlockConversation and UnlockEntryId, and those look like auto-property backing fields. Instead of adding test-only setters, I populate them with JsonUtility.FromJsonOverwrite using the backing-field names. That is awkward, but it keeps production types unchanged.

The cases to cover are these. A dialogue event with the wrong entry id (11 instead of 12) must not unlock. MarkRead on a locked entry must return false, and it must return true once the entry is unlocked. After that, I wipe memory with LoadSaveData(null) and fire LoadGameEvent. That should restore every entry as unlocked and keep Lore_A read, which shows the state came from the slot and not from leftover memory. I reset the runtime again at the end so static state doesn't bleed into other tests.

For messages, I build a DialogueConfig with one NPC, "Mira", who has two chapters. "hello" has no requirement and "secret" requires relationship 50. I create an NPCManager and a MessageManager on GameObjects. At relationship 10 only "hello" should appear. I add a message from Mira to "hello" and select that chapter, so it should count as read. Then I raise the relationship by 45, which passes the 50 threshold, and call CheckAndUnlockChapters. The unread total should then be exactly 1, coming from the newly unlocked "secret", since the selected chapter is read. Whether an unlocked chapter counts as unread on its own is my inference from the manager's behaviour, and the assertion will confirm it.

Slot isolation comes last. SwitchSlot(2) should leave Contacts empty. Switching back to slot 1 should restore the single contact, the "Hi!" message, hello marked read and secret unread. The test doesn't call a save explicitly, so it relies on SwitchSlot persisting the current slot before switching. If it doesn't, that is a real gap this test exposes, and it needs a look in SaveUtilities rather than a workaround in the test. No production code changes here.